When a user adds a new feature to a database-backed vector layer and saves it, for example from the legend, then saves again with "Guardar cambios", the same feature is written to the table a second time, producing duplicate rows. A save should write each pending edit exactly once. A feature created with an empty attribute should be stored once, with that attribute as NULL.

In the PostgreSQL, SQL Server, SpatiaLite and Oracle providers, Save writes the inserted, deleted and updated entities from the layer's edit operations inside a transaction and then commits. The edit steps that produced those operations stay in tableInfo.Store after the commit. A second Save therefore finds the same creations and inserts them again. That explains the duplicates when the legend save is followed by "Guardar cambios". LayerModified is also expected to go false after a successful save, and it probably depends on that same store. The fix I want is to clear the store with ClearAllEditSteps right after CommitTransaction in each provider. I put the call after the commit and not before, so a failed transaction that lands in the catch keeps the edits and the user can retry. I have not checked whether the UndoRedoManager registered with the provider still keeps steps that point at the cleared store, so that needs a look.

The PostgreSQL test creates a polygon inside an UndoRedoManager edit step, using default metadata so nombre is left empty. It saves, asserts that LayerModified is false, and saves again. Then it checks directly in SQL that exactly one new row with id greater than 3 has nombre NULL, and that GetAllGeometries returns 4. A matching SpatiaLite test checks the count.